The barcode-validation method has several type branches (including the QR branch and the one for RSS barcodes). Each one stores the result of dalvenexCheckBarcodeData in a throwaway local named iii and then returns that local on the next line. The extra variable with its meaningless name adds noise and makes the branches harder to read. The wanted outcome is that each branch returns the checked result directly, with behaviour unchanged.

Right now, four branches of the method each build a byte array from the data with et.GetBytes and take its length into uiLen. Each then calls dalvenexCheckBarcodeData(barType, pBar, str, uiLen), casts the result to BarcodeResult, assigns it to a local called iii, and returns iii on the next line. The local is never read anywhere else, so it does nothing. Returning the cast expression directly gives exactly the same value. The call still runs at the same point, so nothing about when it happens or what it affects changes. I'm doing the same cleanup in the other files too, folding locals like re, type and o into their return statements. Keeping this file in step makes the whole sweep consistent.

I'm deliberately not factoring the repeated encode, length and check sequence into a shared helper, even though the four branches clearly invite it. That would be a real restructuring. Each branch builds barType, pBar and data differently, so it deserves its own review. Here I only drop the temporary and leave the fall-through comment and the code after it untouched. This is pure refactoring, so no new test is needed. The existing barcode-validation tests for each branch, including QR and RSS, should keep returning the same BarcodeResult values. That is what I'd check.